The shared session helpers can only build clean, one-shape sessions. Every vitals row gets a temperature, and every order uses the same seven-day course. Real sessions are messier. A nurse may add a vitals row and never fill it in, and a doctor may give the same drug twice on different courses, which the insurance-selection screen should treat as separate order groups. The full session test should also cover a session that ends with a blank vitals row. The helpers should let tests build both cases, and existing callers should behave exactly as they do now.

Today `Vital` presses the 追加 button on the vitals tool bar, always queues a value-dialog answer with the temperature, and double-clicks `VitalSheet` to enter it. There is no way to stop after the new row appears. `Order` searches for ﾛｷ, answers the usage dialog, the number "3" and the days "7", then clicks `buttonGO`. Because of that, two orders from a test are identical. The insurance-selection test needs two distinct order groups and asserts that two different group numbers appear, so I need the days to differ. Identical orders probably end up in one group, though I still need to check how the order screen groups them.

For the blank row, a null temperature returns right after the tool-bar click. It queues no answer and does no double-click. Passing an empty string instead would open the value dialog and type nothing, which is a different path and not what I want to model. It also matters that nothing is queued. An unused answer left in `p.Answers` would probably be picked up by a later prompt, such as the usage dialog in `Order`, and silently shift every answer after it.

For the days, I add an optional parameter that defaults to "7" on `Order`, so current callers and their expectations stay as they are. The other approach is a separate helper for the second order, but that would repeat the whole search-and-answer sequence for a one-value difference.

In the session test, I add an empty vitals row right after the 37.5 one and before the order. The rest of the flow, ending with 診療済 and whatever checks follow, then has to survive a row with no value. That is the behaviour the test pins down. The link test can then call `Order(p, menu, "14")` to get a second group.